The connected-device code for the IQ master relies on bare magic numbers in places where the IO-Link meaning should be stated. The Device ID setter slices a hard-coded byte count. The process-data length getters cast 1 or 0 to the unit enum. The PD-out getter also reuses the PD-in variable name. Make these spots read in terms of the named device-ID length and named units, so the intent is clear and a change to either definition can't silently break them.

Today the DeviceID setter takes `value.AsByteList().GetRange(0, 3)`, reverses it, and writes it as IQParDeviceID. The 3 matches the comment about three bytes, but nothing ties it to the IO-Link definition of a device ID. `IOLDevIdentByteLength.DeviceID` already exists for this purpose, so I use that instead of the literal.

The PDIn and PDOut length getters read a response in which byte 0 is a unit flag and byte 1 is the length. They build a `PDLength` by casting `(bool)flag ? 1 : 0` to `PDLength.PDLengthUnit`. That silently assumes Bit is 0 and Byte is 1 in the enum. If the enum were ever reordered or given explicit values, the cast would still compile and hand back the wrong unit. I pick `PDLengthUnit.Byte` or `PDLengthUnit.Bit` explicitly from the flag. This keeps today's behaviour, assuming the current enum ordering is Bit=0 and Byte=1, which I should confirm. The comment, where a set flag with length 2 means "2 Byte", supports that mapping.

The PDOut getter names its local `pdInByteUnit`, which is plainly copied from the PDIn getter and misleading. I rename it to `pdOutByteUnit`.

This is a behaviour-preserving cleanup, so nothing else should need to change. Tests should cover a few things:
- A set flag yields Byte and a cleared flag yields Bit, for both PDIn and PDOut.
- The length byte passes through unchanged.
- The DeviceID write still sends exactly the first `IOLDevIdentByteLength.DeviceID` bytes, in reversed order.